The branch financial year start used in this report is always built with today's year, whatever period the report covers. For report periods in earlier years, or periods that end before this year's financial start date, the financial start lands in the wrong year, so figures and links are wrong. The start date should be anchored to the report's end date: the most recent financial start on or before that end date.

Right now getBranchFinancialDate takes the day from characters 0-1 and the month from characters 3-4 of FinancialWeekDate, then pairs them with DateTime.Now.Year. The stored year is ignored. That is only correct when the report end falls in the current year and on or after that day and month. Running a report for last year, or one ending in February when the financial year starts in April, gives a start date in the wrong year. It can even give a start after currentEnd.

I want to build the date from currentEnd.Year instead. If that date is later than currentEnd, I step back one year with AddYears(-1). I could parse the stored year from the setting, but that ties the result to whenever the setting was saved, and the existing comment says only that the stored year is not used. Anchoring to currentEnd gives the latest financial start on or before the end date. An end date exactly on the start day stays in that year because the check is strictly greater-than. One risk remains with a 29/02 setting: the DateTime constructor probably throws in a non-leap end year, and AddYears would clamp the date to 28/02. The link formatting below, including the dateFormat "dateFirst" branch, stays as it is. Tests should cover an end date before the start in the same year, one on or after it, one exactly equal to it, and an end date in a past year.